A report whose process name is null crashes with a null reference whenever a parameter or process is added or deleted. Deleting a process also leaves the report still pointing at it, and code that walks the tree nodes after deserialization crashes when they were never rebuilt. These operations should work whether or not a process is assigned.

In deleteParam, deleteProcess and addParam the check is this.processName.Equals(processName). That throws when the field is null, which is the normal state when no process is assigned. I'll switch all three to the static string.Equals(this.processName, processName). It handles null on either side and keeps the ordinal comparison. I'll also fix the existing comment in deleteParam, which says the call throws.

deleteProcess has a second bug. Its own comment admits it assigns to the parameter processName, not the field, so the report keeps naming a process that no longer exists. It should set this.processName to "". Near the top, the comment says myRTreeNodes is not serialized and is null after deserialization unless rebuilt, yet the foreach walks it anyway. A null guard is simpler than forcing a rebuild at that point.

Tests should cover four cases: add, delete param and delete process with a null field all do nothing without throwing; a matching name still triggers the action; after deleteProcess the field is empty; a deserialized object with no rebuilt nodes gets through that loop.